The device-info capability section is misspelled as "Capabirity" in the SequencePull SDK. The property on the device's AppResExtGetDeviceInfo message and on the SDK's DeviceInfo should both be spelled "Capability". The GetDeviceInfo reply converters for MessagePull 1.0 and 1.1 pair these properties through hand-written name strings, so they still say "Capabirity". Once the spelling is fixed, they would silently stop copying the capability data into DeviceInfo. The outcome I want is correct spelling throughout, with capability information still arriving in DeviceInfo for both protocol versions. Unused namespace aliases should also be cleared out so the build stays clean.

The MessagePull 1.0 GetDeviceInfo converter builds a table of string pairs. Each pair maps a "Type.Property" name on AppResExtGetDeviceInfo to the matching name on DeviceInfo, for example "AppResExtGetDeviceInfo.HDD" to "DeviceInfo.HDD". The table is built once per converter instance and then only read. A reflection-style copier then walks the table. One entry is "AppResExtGetDeviceInfo.Capabirity" to "DeviceInfo.Capabirity", which keeps the misspelling in both columns. The 1.1 converter has the same entry in its own table.

The spelling is being corrected to Capability on the types themselves. The comment in the V3_6 converter states the risk directly: these names are plain strings, so the compiler does not check them. Renaming a property on either type breaks the pairing without a build error. If the tables keep saying "Capabirity", the build passes and the capability section simply stops being copied. Whether CopyTo skips an unresolved name quietly or throws still needs a look. Either way, the tables have to change together with the property names. I am updating both columns of the entry in the 1.0 and 1.1 tables to "Capability". The rest of each table stays as it is.

The top of the 1.0 file also carries a long block of using aliases into the nested namespaces under AppResExtGetDeviceInfoNS and DeviceInfoNS. These include DeviceInformationNS, ScannerInformationNS, HDDNS, and one for CapabirityNS on each side. The conversion goes entirely through the string table and the two top-level aliases, MessagePullDevResULocal and SequencePullResDULocal, so those nested aliases are probably unused. The CapabirityNS ones matter more than the rest. If that namespace is renamed along with the property, those aliases would point at something that no longer exists and break the build for no benefit. I am removing all the nested aliases and keeping only the two top-level ones. The alternative would be to rename just the two Capabirity aliases, but that keeps dead code alive. Since I am touching the block anyway, deleting it is cleaner.

The same cleanup applies to neighbouring converters. The 1.0 authenticate and GetControlData converters and the Browser 4.9 authenticate converter have similar piles of unused usings, and the 1.1 device-info converter has an unused Convert.IF using. In the V3_6 converter I am writing the input and output types with fuller qualification, as MessagePull3_6Library.IF.AppResExtGetDeviceInfoNS and IF.DeviceInfoNS. That way the code does not depend on usings that are being pruned. I also still need to check the other version folders for any remaining "Capabirity" strings. The 3.6 table lists entries such as JobLogInformation, and it may carry a capability pair of its own.

One edge case is partial renaming. If only one side's property is renamed, a table that is consistent with the other side still misses. The search has to cover the message library, the SDK DeviceInfo type, and every table. It should also cover any other string-keyed lookups, such as serialization element names. If the device's wire format really uses the misspelled tag, renaming the C# property could change what gets parsed. That needs checking before I commit to the rename on the message side.

A test should take an AppResExtGetDeviceInfo with a populated Capability and convert it through both the 1.0 and 1.1 converters. It should assert that DeviceInfo.Capability comes out non-null with the expected values. A broader test would build every source property and check that each table entry resolves on both types, so that the next rename is caught at test time rather than in the field.